Code outside the village scene, such as the upgrade screen, has no shared way to reach a building's object in the scene, for example to put it into its upgrade state. The object manager hub should offer one lookup by building id. It should return nothing when the scene does not show that building or the player is outside the village.

The hub builds HeroManager and BuildingManager in its constructor and exposes each as a property with a private setter. The new ZoneController in Village.Buildings finds the VisualBuilding whose buildingId matches by calling Object.FindObjectsOfType. It keeps no state, so it is safe to create once next to the other managers and keep for the session, and it needs no scene hooks. I give it a property in the same style and create it in the constructor before the building loop.

Another way would be for each VisualBuilding to register itself with a manager on Start. That would mean handling unregistration and scene reloads. Searching on demand costs more per call, but it is simple and cannot return a destroyed object. The edge cases are a building id with no object in the scene and calls made outside the village. Both should return null, and callers have to check for it. A test should confirm that the lookup returns the VisualBuilding added with a given id, and null for an id that no object has.